The JSON helper in the serialization namespace is called MelvoBexJsonHelper. The name is unclear and says nothing about what the class wraps. We want it renamed to NewtonsoftJsonHelper and every caller updated, including the card-binding and card-query endpoints, so the code keeps building.

The controller's online bind-card and online query-card actions do the same steps in order. Each decrypts input.encryptData with SM4Util.Decrypt_ECB. It then deserializes the JSON through MelvoBexJsonHelper.Convert into OnlineBindCardInfoInput or OnlineQueryCardInfoInput. It then checks the sign using SignatureHelper.GetSignatureInfo and input.timestamp. The helper class lives in MedicalManage.Common.Serialize and imports Newtonsoft.Json. Its name is opaque, so I am renaming the class itself rather than adding an alias or a wrapper that would leave two names around.

Behaviour should not change. Only the identifier changes, and Convert<T> keeps its signature. Both call sites in this controller need the new name. Any other callers across the project probably need it too, so I'll search the solution for MelvoBexJsonHelper before building. A test should pin that a valid encrypted payload still deserializes and passes the signature check on both endpoints.